In the pin hover code, the cursor position computed from the pin's icon element is stored in a variable called `icon` and then copied into a second alias, `at`, before the tag is placed. The misleading name and the redundant copy make the placement logic harder to follow. Clean this up without changing where the popup or tag appear.

Right now the method asks `LabelCrowding.CursorIn(pin.m_iconElement)` for a point and names the result `icon`. That point is the cursor expressed in the icon element's space, not the icon's position. It is used to place `ClusterPopup` at the cursor offset by `CursorGap` horizontally and 8 down. After the early return when `_tag` is null or inactive, the same value is copied into `at` and used to set `_tag.rectTransform.localPosition`, offset by `CursorGap` but with no vertical shift. The `at` alias adds nothing, and `icon` suggests the wrong thing.

I am renaming the value to `cursor` and using it directly for both placements, dropping `at`. I am not pulling the offsets into a shared helper. The popup and the tag deliberately differ in their vertical offset, so a helper would hide that difference. Behaviour stays exactly the same. The offsets, the early-return guard and `CursorIn` are all untouched. A test, if one is wanted, would only check that the popup and tag positions come out the same as before for a given cursor point.